The data export code keeps its Unicode font converter in a field called `Options`. Every export (the land index book, the unregistered-land list, the list of parcels not yet eligible for a certificate) reads `Options.ConvertToUnicode(...)` to turn names, notes and land-use codes into Unicode. The name suggests a settings object, which misleads anyone reading or changing these exports. The field should be named for what it actually is, consistently across every place it is used. The exported spreadsheets must stay exactly the same.

At the start of this export the code builds a fresh `CLSXuLyBangTrangSoMucKe` and a `clsTableSoMucKe`, and assigns a new `FontConverter` to a field named `Options`. The loop then calls `Options.ConvertToUnicode` in several places. It converts the owner's name, built from `HO_CSD` and `TEN_CSD`, and the spouse name `HoTenVoChong`, replacing angle brackets with spaces in both. It converts the organisation name `TENTC` in three branches, only one of which strips brackets. It also converts the note `GhiChu` and the old land-use code `MDSDCu` in two places. Nothing about this behaviour is wrong. The problem is the name: `Options` says nothing about converting fonts, and it sits right next to a second `FontConverter` field, `textFormatter`, so it is hard to tell what each one is for.

I am giving the field a name that matches its type and purpose, `fontConverter`. It is one field shared by several export routines in the `Data` namespace, which are probably parts of the same class. So I have to change the declaration next to `textFormatter` and every reference in every routine in one pass. Otherwise the build breaks. The other routines I know of are the unregistered-land export, which converts the commune, district and province names and the `Ho`/`Ten` name, and the certificate-eligibility export, which converts place names, `HoTen`, `Dia_Chi`, `NguonGoc` and `Dia_DanhO`. Other places in the project may use the field too, so I still need to search the whole project for any remaining `Options.` references.

I considered two other designs. One is to reuse `textFormatter` and drop the second field. That would mean checking that the two instances are never used in a way that depends on them being separate, and it would turn a pure rename into a change in behaviour. The other is to make the converter a local variable in each export method. That would tidy up the scoping, but it changes how state is shared, and other code may read the field. A straight rename is the smallest change that fixes the readability problem, so I am not doing either.

There are no edge cases in the logic, because every call keeps the same arguments and the same chained `Replace` and `Trim` calls. The inconsistencies I noticed stay exactly as they are. Two `TENTC` branches do not strip angle brackets. `Convert.ToInt32` on `LoaiDon` throws when the value is empty. The note-splitting logic around `FindLastSpace` is untouched. I am not trying to fix any of these here. The comments near these calls describe behaviour that does not change, so they remain accurate.

While I am cleaning up names, `getDiaDanhO` in `LIS.ExcelComponents` uses a local called `expected` for the address it builds and returns. That name reads like test code and says nothing about the value. I am renaming it to `result`. It is a local variable, and every branch keeps the same logic: `strDiaChi` first, the "Xâm canh" special case, then house number plus place name or just the place name.

To check the work, the project has to compile with no `Options` identifier left for this field. I also want a regression check: run each affected export against the same commune data before and after the rename and confirm the generated `.xls` files match byte for byte, including names that contain angle brackets and rows with and without `TENTC`. For `getDiaDanhO`, a test should pin the cases it covers: an address that wins when present, the "Xâm canh" place giving an empty string, and " 12 " with "Ben Thanh" giving "12 Ben Thanh".